When a user types only a decimal point into the voltage 1 or voltage 2 box and clicks Next, the dialog lets it through as if a value had been entered. It should instead warn that the voltage is missing and put focus back on that box, the same way it does when the box is empty.

In nextoff_Click, the only guard on textbox_min_volt and textbox_max_volt is string.IsNullOrEmpty. A box holding just "." has text, so it passes that check, even though it is not a usable voltage. A lone decimal point is probably allowed in the box as a partial entry while the user is still typing a number. Anything later that parses these boxes would then get bad input. The simplest fix is to treat "." the same as empty in both checks. That way the existing "You have not entered a value for voltage 1/2" message and the Focus call are reused, and no new message is needed.

I am not switching to a general double.TryParse check here. That would change which inputs are accepted beyond the one known case. Whether other odd strings can reach this point, or whether the key filtering on these boxes already blocks them, still needs a look. A test should check that "." in each box gives the matching message and focuses that box, that "" still does the same, and that a real value such as "1.5" goes through.